The protected Dispose(bool) overrides in this class and its related classes take a boolean parameter with the unclear name A_0. Readers cannot tell that it means "called from Dispose rather than the finalizer". It should carry the conventional, self-explaining name, and behaviour must stay unchanged.

Right now the override is marked HandleProcessCorruptedStateExceptions and marshals its flag as U1. It branches on A_0. When the flag is true, it runs a cleanup block inside try/finally, and the finally calls base.Dispose(A_0). After that comes a second try/finally that also ends in base.Dispose(A_0). Nothing about that flow is wrong for this task. The problem is only that the name A_0 hides the meaning of the standard dispose pattern's flag.

I'll rename it to disposing everywhere it is used: the parameter, the condition and both base calls. The attributes and control flow stay exactly as they are. I'm doing this together with the virtual Dispose in Dorrinex.CLI.Base and the other weldevialohn override, so that the base and override parameter names match. A mismatch would confuse readers and would break anyone calling with a named argument. I still need to search for any caller passing A_0: by name. Since this is a pure rename, the only checks are that the build succeeds and that the existing disposal tests behave the same.